An MDI work item subscribes to its MdiClient's ControlRemoved event each time it is shown, and it never unsubscribes. The long-lived MdiClient then holds duplicate handlers and keeps terminated work items referenced. After its child is gone, each work item should leave exactly one handler, or none.

Today the show path checks that the view has an MDI client parent. It then adds Parent_ControlRemoved to m_MdiSmartPart.Parent.ControlRemoved. Showing the same work item a second time adds a second copy. When the child closes or is removed, the handler calls TerminateIfNotTerminated but stays attached. The MdiClient lives as long as the shell, so every terminated work item stays reachable through its event. Every later removal also runs the stale handlers.

I can remove the handler right before adding it. That keeps at most one subscription with no bookkeeping, because removing a handler that isn't attached does nothing. Inside the handler, once e.Control matches, I detach it from the sender, cast to Control, before I terminate. Removals of other children leave the handler in place. The test should close one MDI child and then assert that the MdiClient holds exactly one ControlRemoved handler, the one from the remaining work item.